Players have no way into global tournaments from the fishery. The tools panel offers shop, main menu and world map, but nothing lists the tournaments the server has open, lets the player see one and join it, or tells them how a tournament they played ended. The fishery should open the tournament list from its tools panel. After the queued popups have been shown, it should present any final tournament results the server has sent.

When the panels are set up, ManagementLogicDirector wires the tools panel's ShopClicked, MainMenuClicked, WorldMapClicked and ReturnClicked events to handlers. In owner mode it then shows the waiting items one at a time while no dialog is open: what's new, the lottery prize, promotion, sponsor, gifts, and finally the cross-promotion rewards it dequeues. The tournament logic lives in GlobalTournamentsManager, which is a game-wide singleton. That manager needs a GUI director for the fishery's screens, and it needs a trigger for its list and for its queued results.

Here I hand the manager a fresh GlobalTournamentsGUIDirector built from the scene's GUIDirector and messages, and I subscribe the panel's new GlobalTournamentsClicked event to ShowTournaments. Since the manager outlives scenes, it gets a new director each time this fishery scene builds its panels. For the results, I add an else branch after the cross-promotion dequeue, so the results come last in the chain and only when no reward is pending. I'm not adding a separate timer, because the existing one-at-a-time chain already guarantees no dialog overlaps. ShowResults has to do nothing when its queue is empty, and that still needs a check. Fishing mode disables the new button, so it can't be clicked from a location. A test should open the list from the tools panel, join a tournament and pay once, continue the session without paying again, and later see the final results on the fishery.